In the hero training UI, the "conform" row and the train button treat a selected hero as qualified when they fail any requirement. A hero meeting every requirement shows "Unconform". The result should say "Conform" only when the hero meets all resource, troop-rank and level requirements, so players can train eligible heroes.

Right now isRealSuccess is computed as !PropSuc || !isSoldierSuccess || curGeneral.nLevel < heroLv. So it is true whenever any check fails, and the comment above it describes exactly that inverted meaning. mPropSuccessTxt then shows "UI_Common_Conform" when isRealSuccess is true, and the comment says the train button uses it too. A hero who is short on resources, has the wrong troop rank or is under the era level gets shown as conforming. A hero who passes every check gets "Unconform". The name and the consumer both expect "all checks pass", so I'll flip the expression with De Morgan to PropSuc && isSoldierSuccess && nLevel >= heroLv and rewrite the comment to match. Inverting the text ternary instead would leave the train button and the name still wrong.

On edge cases: with no hero selected, the value stays false. A level exactly equal to heroLv must count as passing. A test should cover all checks passing (Conform, button enabled), each single failure on its own (Unconform), the boundary where the level equals heroLv, and a null general. It is probably worth checking that the train button logic reads isRealSuccess directly, without any negation of its own.